When reading the STP XML response or printing from the XML file fails partway through, the file stays locked by the application. After the error message appears, further attempts to open, overwrite or delete that XML file (for example retrying the read or the print) can fail because the reader still holds it open. The file needs to be released whenever one of these operations hits an exception, so the user can retry without restarting the application.

Both the response-reading method and btnPrint_Click open the XML file with XmlReader.Create inside the else branch, as a local declared right there. If anything throws while the reader is being consumed, control jumps to the catch block, which logs or shows ErrorNumber plus the message and returns. Because the reader is scoped inside the try, the catch cannot reach it, so the underlying file handle stays open until the garbage collector gets to it. That explains the lingering lock after an error.

My fix is to declare the reader as null before the try in each method, assign it where it is currently created, and in the catch close it if it is non-null. A using block or a finally would be more thorough, but the reader is created deep inside a branch with a lot of logic after it, and I want to leave the success path exactly as it is. I still need to check whether those paths already close the reader themselves. Closing in a finally could double-close or change the timing on the success path, so I limit the change to the error path. The null check covers failures before creation, such as errors raised under MSSM001 before the file is opened.

A test should force a parse error partway through a malformed XML file in each method. After the error it should confirm that the file can be opened for writing or deleted right away. It should also confirm that the logged or displayed error number and message are unchanged.